Several spots in the byte-array encoding code are misleading. When a "major.minor" DPT code is parsed, the part before the dot is stored as the MSB but sits in a variable called LsbPart, and the part after the dot goes the other way. There is also an unused length variable, a cast that does nothing, a chained assignment that overwrites a local for no reason, and a stale note above the error-bit setter. I want this tidied so the code reads as what it does, with every byte written exactly as it is today.

In the DPT parsing routine, the text before the dot is put into LsbPart and parsed into res1, and res1 goes to DPTC__ARRAY_INDEX_MSB. The text after the dot goes through MsbPart into res2 and on to the LSB slot. The bytes are right, but the names are swapped, so anyone reading it would expect the opposite. I swap the names so MsbPart is the text before the dot and LsbPart the text after. res1 and res2 keep the same values, so the stored bytes do not change. The len local is never read, so I drop it. The existing comment about a missing dot and values over 255 still holds, because I am not changing that behaviour here.

In the PCO_VI split, q = res / 256 is already wrapped in a uint cast. Since q is a uint, I expect res to be a uint as well, which makes the cast redundant. I will make sure it compiles without the cast. In the KNX line branch, the shifted value is assigned to both the array slot and res. I keep only the array write. Before doing so, I need to confirm that res is not read later in that branch, because removing the write to res would change the result if it is.

SetKdpError copies the byte into a uint, ORs in KNX_DPER_POS, and casts the result back to byte. A compound |= on the array element does the same thing more directly. For that to compile on a byte, KNX_DPER_POS probably needs to be a byte or an int constant that fits, and I have to check how it is declared. Once the widening is gone, the note above the method about needing a shiftable value type no longer applies, so I delete it. Tests should cover these cases:
- "5.3" yields an MSB of 5 and an LSB of 3.
- The PCO_VI MSB/LSB split is unchanged for a value above 256.
- Line 5 is stored as 0x28.
- SetKdpError turns 0x2B into 0xAB.